The player-loop test classes each carry their own copies of the same helpers: entering a level and waiting for a still board, dragging a piece, running until the board is still, and waiting for a window to show. The copies have already drifted. The special-piece tests enter a level without always relaunching the game and without checking that a new board was made. I want one shared set of these helpers so every test class starts and drives levels the same way.

Today the board-loop, newbie-guide, booster, level-window and special-piece test classes each define private `Play`, `Drag`, `RunUntilStill`, `Visible` and `RunUntilVisible` helpers, though not every class has all of them. Most copies match line for line. The special-piece `Play` differs: it calls `TestGame.Launch()` only when no `GameLauncher` exists, and it never asserts that `manager.main` was replaced. A test there can therefore run on whatever state the last test left, and it can pass against a stale board. The drift comes from copying the helpers around. I move them into `TestGame` as public statics, which is where `Launch` already lives, and add `using static Game.Tests.TestGame` in each test file. That way every call site stays exactly as written. A shared base class would also work, but these classes already have their own constructors and setup, and the static import touches less.

The special-piece tests change behaviour: every `Play` now relaunches, resets `Random.InitState(1)` and asserts `NotSame`. This matches the board-loop tests. Any special-piece test that calls `Play` more than once, or counts on state carried over, needs a look. `TestGame` now needs `Xunit` and `UnityEngine.EventSystems` imports. Helpers that belong to one class only, such as `Color`, `OnBoard` and the guide's `FirstLevel`, stay where they are. The existing tests are the check. They should all still pass, and the special-piece ones should now fail if entering a level does not build a fresh board.